The login dialog does not cope with network failures. If the server cannot be reached, a password login leaves the Login button disabled with no explanation. A failed QR-code fetch or status check can bring down the background polling, and probably the whole program. The polling thread also keeps running after the dialog is disposed. Captcha refreshes and watermarking leak GDI objects. Failures should be reported or retried instead of crashing or freezing the dialog, and closing and disposing the dialog should end its background work.

Right now the polling thread runs a loop while `_isRunTimer` is true. It calls `CheckQrCodeLogin` and then sleeps for a second, and nothing guards that call. Any exception from the HTTP request or the JSON parsing escapes the thread delegate. An unhandled exception on a worker thread takes down the process, so an unreachable server during QR login is fatal. I'll put the try/catch around the call inside the loop, not around the whole loop. That way one failed pass is swallowed and the next pass retries, and the comment says so. The existing one-second sleep then acts as the natural backoff.

The QR-code fetch has the same problem, and I'll wrap its body the same way. The success path is the only place that clears `_isSetGqEwm`. So after a failure the flag stays set and the next pass asks for a fresh code, which is the retry I want. `_isStartEwm = false` sits after the try, so it is reset even when the request throws. A null result from `DeserializeObject` would surface as a NullReferenceException, and that is caught too. While I'm in here: the method assigns `picEwm.Image` directly, but it probably runs off the UI thread. I'll marshal that assignment through `MyInvoke`, as the password path already does. I'll keep `_qrCodeId` assigned last, after the image, because the poller does nothing until the id is non-empty.

The password login sets `_msg` to a placeholder while it waits. If `PostHtml` or the parsing throws, the current code never clears `_msg`, never re-enables `btnLogin`, and the exception escapes. I'll wrap the request and result handling in a try. In the catch I'll reset `_msg`, then marshal a block that re-enables the button and shows `ex.Message` in a MessageBox owned by the form. The success and server-rejection branches keep their current behaviour, including the captcha reload after a rejected attempt.

Two resource leaks are worth fixing at the same time. `RefreshYzm` replaces `picYzm.Image` without disposing the old bitmap. I'll take the old image first, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. In the watermark routine, `font` and `shadowBrush` are created and never disposed. I'll dispose them after `DrawString`. The returned bitmap must stay alive, as the existing comment notes.

The thread's lifetime needs a change elsewhere. Nothing in the form clears `_isRunTimer` today, so the loop only ends when the program exits. The fixture in the test project clears the flag by reflection. I'll set `_isRunTimer = false` at the top of `Dispose(bool)` in the designer partial so disposing the form stops the poller. I prefer this to `Thread.Abort` or making the thread a background thread. The loop exits cleanly within about one pass, counting the one-second sleep and any in-flight request. The test fixture should then create the form in a `using` block and stop touching the flag itself.

Tests should pin down two things. First, a password login against a port where nothing listens should show the failure and leave `btnLogin` enabled. That needs a helper that reserves and releases a free loopback port and points `_ip` at it. Second, after the dialog closes and is disposed, joining `_threadTimer` must succeed within the wait timeout. The fixture should assert that join instead of ignoring its result.